When a 16-colour palette is written back into the DBT file, every entry gets the same alpha value from one index. Each palette entry should get its own alpha, taken in order from the starting alpha position, so per-entry transparency survives the repack.

Right now the loop over pCount entries calls UpdatePaletteByteData with contador as both the destination and source offset, and it steps contador by 4 each pass. So the colours go across entry by entry in BMP order, but the alpha argument is always cAlp. Every entry therefore ends up with the alpha that belongs to the first one. The colour offsets already advance through the loop and the alpha index doesn't, and that mismatch is the bug.

The smallest fix is to pass cAlp + cb1, so the alpha index moves forward by one per entry while the colour offset moves by four. I'm leaving the offset handling and the no-swap order alone, because they aren't at fault. I still need to check that the Alpha array holds at least cAlp + pCount values, so the last entry doesn't read past the end. I also need to confirm that whatever sets cAlp expects it to be a starting index. A test should repack a palette whose entries have different alpha values and check that each entry keeps its own alpha rather than a repeated copy of the first.